The remoting wrapper for the blob mesh interface, like its sibling wrappers, is cluttered with casts that add nothing: casts on the handle passed to the base constructor, on delegates and arguments handed to Invoke, and around every null check and unwrap of a wrapped node argument. The noise makes these forwarding methods hard to read and review, and hides the few casts that matter. I want the wrapper tidied so each method reads plainly, with its behaviour unchanged on both the owning thread and the marshalled path, and matching the cleanup being done in the other wrappers.

Each public method of RIBlobMesh checks InvokeRequired. If marshalling is needed, it builds a handler delegate and calls Invoke. Otherwise it calls a private _ImplIBlobMesh method directly. That private method unwraps the IINode argument and forwards it to the native implementation behind Impl. Today every step carries casts: the constructor passes (IFPMixinInterface) impl to the base, Invoke gets a (Delegate) cast and an (object) argument, and the unwrap reads (object) node != null ? (IINode)(node as IImplementable).Implementation : (IINode) null. Apart from the (IINode) cast on Implementation, none of this is needed for the code to compile or to choose a different overload. It just buries the logic.

The plan is to drop every cast the compiler does not need and keep the ones that carry meaning. The (IINode) cast on Implementation stays, because the native methods want an IINode and Implementation is probably typed more loosely. I could go further and pull the unwrap into a shared helper, since the same null-check-and-unwrap appears four times here and all through the other wrappers. But that changes the file's shape rather than just tidying it, and the sibling wrappers are being cleaned the same minimal way. Keeping them alike matters more than saving a few characters here.

I need to check a few things so this stays a pure cleanup. First, node.Implementation must resolve on an IINode without the as-cast. That only works if IINode itself exposes Implementation, probably through IImplementable, so I'll confirm the interface inheritance before relying on it. Second, removing the cast in the base constructor call must not cause an ambiguity or pick a different overload. I need to look at the base class's constructors and make sure IIBlobMesh converts to exactly one of them as before. Third, comparing node != null without the object cast is the same reference check, since interfaces can't declare an equality operator that would step in.

The Invoke calls need care around null. Passing a lone IINode to Invoke(Delegate, params object[]) has to use the expanded form and wrap it in a one-element array. If the compiler treated a null node as the array itself, the handler would get the wrong argument count. An interface type doesn't convert implicitly to object[], so the expanded form is still chosen, and a null node still arrives as a single null argument. The parameterless handlers for FnPickMode, FnAddMode and FnAddPFMode don't have this concern.

One comment above FnAddNode_ImplIBlobMesh says the node must implement IImplementable, or else "the as-cast makes the Implementation access throw." Once the as-cast is gone, that wording describes code that no longer exists, so the comment needs a look and probably a rewrite. The same cleanup runs through the other wrappers for block manager, locked container update, camera object and more. Those should follow the same rules, keeping only the casts that change a type the native call requires.

Since nothing is meant to change at runtime, a test should pin down what callers can see. A null node passed to FnAddNode, FnRemoveNode, FnAddPFNode and FnRemovePFNode should reach the implementation as null on both the direct path and the marshalled path. A non-null wrapped node should reach it as its underlying Implementation. The mode methods should still run on the owning thread when called from another thread. Above all, the project has to compile without warnings about the changed overload choices.